On the Records form, a general benefit with no type chosen is still saved: Update goes through the save path even though the type box is empty. New Record has the same gap. Without a type, a record should not be saved. Deleting should still work regardless.

In btnUpdate_Click, the present code treats the type as supplied whenever txtTypeID.Text is not an empty string, unless m_bDelete is set. NewRecord uses the same test, alongside bAddNew. But an empty txtTypeID does not hold "". It displays its NullText, which is "0", so Text is never "". The check therefore always passes, and an untyped general benefit is saved. I could hard-code "0", but comparing against txtTypeID.NullText keeps the check correct if the null text ever changes. The delete shortcut through m_bDelete has to stay as it is.

I will change both places the same way, since NewRecord has the same blind spot. I will also update the comment in btnUpdate_Click so it says why NullText is compared. One edge case needs a look: a real type ID equal to the NullText value would now count as missing. A test should put a general benefit with no type through the Update button and check that no row lands in the General table.